Touch camera controls do nothing right now. MovementControls.Update is empty, so holding a finger on the screen never turns the camera, and lifting all fingers never stops it. A held touch should turn the camera at the player's saved sensitivity setting. Releasing every finger should end the turn.

Today MovementControls.Update takes a deltaTime and the list of LeanFinger touches, then throws both away. The class already has OnMoveCam, which takes the list of moving fingers, so the turning logic exists. Nothing in the per-frame path calls it. The fix is to route through that method instead of rebuilding camera handling inside Update. I also need a matching stop call for when the finger list is empty, which I'm calling StopCam. I still need to confirm that a StopCam exists in this class, or add it. Without it the camera could keep drifting after release.

I'll read _sensitivity from Var.save.settings.sensitivity_setting on every frame, not once. That way a change in the settings menu takes effect right away without a reload. One thing to check is that Var.save is loaded before the first Update, or this will throw. The MasterAudio and Enums.Unity usings look unused here, so I'll drop them. A test should confirm that one or more fingers produces camera motion, that an empty list stops it, and that a changed sensitivity value is picked up on the next frame.